The battle command target enum has been reworked. ALL, STAGE, WIDE, RANDOM, ALLY, PLAYER and the others are gone, and the replacements are names such as ENEMY_ALL, ENEMY_RANGE, PARTY_ALL, ALL_CHARA, SELF and ENEMY. The bullet projectile effect still checks the old ALL and STAGE values to decide whether to do its follow-up range hit. It no longer matches the new enum. We need multi-target enemy bullet skills to again hit every other character in range after the main hit.

Today EffectBullet flies to the target's hit point and calls the hit when it arrives. If GetMainTarget on the command data reports ALL or STAGE, it then does a second hit on every active chara within hitRange on the side chosen by IsEnemy. That condition appears twice. One copy is in the update path that sets m_bSecondHit. The other copy starts CoroutineWaitSecondHit, which delays the range hit by 0.3 seconds, and OnDestroy also runs that hit if the object goes away first. The old names no longer exist, so these checks have to move to the new enum.

The mapping is the part that needs care. ALL_CHARA also exists now, and the resolver in BattleManager uses it for the whole-field case. Even so, I follow the charge-up logic in BattleChara, which now treats ENEMY_ALL and ENEMY_RANGE as the "wide" targets. Those two are the enemy-area commands that should give a bullet its splash, so I'm using them in both conditions and keeping the two checks identical. I'll also update the class summary comment to match. The side selection through IsEnemy and the fallback to true when there is no target character stay as they are.

A test should fire an ENEMY_ALL bullet and an ENEMY_RANGE bullet and check that each does the delayed range hit, also when the effect is destroyed early. It should also check that single-target or party commands give only the main hit.